When a general is hired or deleted through the office quarter, only the city's own generals list gets updated. The general data everywhere else is not, so screens showing generals can be stale or out of step. Hires and deletions should keep the shared general data current.

Today the office quarter proxy appends the hired general to CityProxy.GetInstance().City.generals. After a delete it overwrites that list with response.result.generals. GeneralProxy keeps its own generals dictionary and sends GENERAL_UPDATED, but neither path touches it. Anything reading from GeneralProxy therefore misses the new general or keeps a deleted one. The fix is to route both updates through GeneralProxy. On hire I wrap the single general in a list for AddGenerals. On delete I hand the server's full list to RefreshGenerals, whose summary says it merges entries by id and drops every other entry along with its status flags. That matches delete semantics.

Both methods are private now, so they must become public. Writing to the dictionary directly from here would skip the merge and the notification. I still need to check whether anything still reads City.generals and expects it updated. I also need to check whether AddGenerals notifies listeners the way RefreshGenerals does.

A test should hire a general and find it in GeneralProxy. It should delete one and find it gone, with the flags of the survivors kept.